The pen used for the dashed cutting frame around the printed Blu-ray cover is named `redPen`, but it draws in black. Anyone reading or maintaining the print routine is misled into expecting a red outline, or into suspecting a wrong colour. The variable should carry a name that matches what it draws, the cutting frame, and printing must look exactly as it does today.

In the print handler, `redPen` is created as a black pen, 0.05 wide, with a dash pattern of 30/30. The page unit is switched to millimetres, the cover image is drawn offset by 0.3, and the pen then draws the dashed cutting rectangle that is 0.6 larger in each dimension before being disposed. The name probably dates from when the frame was red. Now the name disagrees with `Color.Black` and says nothing about the pen's purpose. I rename it to `framePen`, which describes its role rather than its colour, so the name stays correct if the colour changes again. Changing the colour to red to fit the name would alter the printed output, and that is not wanted.

The variable is local to this method. Its only uses are the declaration, the `DashPattern` assignment, the `DrawRectangle` call and the `Dispose` call, and all four get the new name. Colour, width, dash values and coordinates stay the same, so output is identical. No test needs more than confirming the build and a print preview that looks unchanged.